The spawn pool quietly falls back to 10 objects whenever a prefab has no size entry or a non-positive one. That hides broken scene setup. Each prefab's pool should be built from its own configured size, and missing configuration should fail loudly rather than be papered over.

Right now the pool setup loops over `prefabs`. For each one it picks a size: `poolSizes[i]` if the array exists, has an entry at `i`, and that entry is above zero; otherwise it uses 10. The field's comment documents that default. So a prefab added without a matching `poolSizes` entry still gets a pool, and nobody notices the inspector is out of sync. I'm dropping the fallback and using `poolSizes[i]` directly, and the comment now just says "per prefab". This matches the same cleanup in other scripts, such as `AimerGUI`, `TutorialGUI` and `Ability`, where defensive null and bounds guards are going away so wiring mistakes surface at once.

The edge cases change behaviour. A null `poolSizes` now throws a null reference, and a shorter array throws an index error, both during setup. A negative size throws when the array is created. A zero size silently gives an empty pool, and the spawn path that uses `_next` probably fails on it later; that path still needs a look. Existing scenes that relied on the implicit 10 need their `poolSizes` filled in. A test should check that each pool length equals its configured size, and that a missing entry raises an error instead of producing 10 objects.